The IfcGasTerminalTypeEnum interface exposes no value accessors. Callers holding only the interface type cannot read or set the enumerated value without casting to the concrete Ifc2x3 wrapper. The wrapper also has no declared field for the value it holds. The nested internal enum type likewise lacks declared storage for its constants and the constant array. The interface should offer the same object, string and Enum value contract as the sibling enumeration wrappers, so generic code can treat all of them uniformly.

Right now IfcGasTerminalTypeEnum only extends the cloneable, CloneableObject and RootInterface contracts. Its Ifc2x3 class derives from ENUM and implements clone and other members, but it declares no field for the wrapped value. IfcGasTerminalTypeEnum_internal exposes a static method named fai but has no declared fields for the enum constants or the constants array. Other type enums in this namespace, such as the humidifier, geographic element, heat exchanger and furniture ones, are getting the same treatment. So the gap here is one of consistency: code written against the interface cannot get or set the value.

I'll add three members to the interface: setValue(object), setValue(String), and getValue returning java.lang.Enum. I'll add a signature attribute to getValue so it is seen as returning Enum<*>, matching the siblings, and a short summary comment naming the shared contract. I considered putting accessors on ENUM, but that would mean reaching into a base class shared by every type. Declaring them on each enumeration interface keeps the change local and matches what the siblings do. Ifc2x3 gets a protected value field of type IfcGasTerminalTypeEnum_internal. The internal enum gets private static readonly fields fad through fah plus the array a. Those names are unclear, but I keep them as they are because existing members probably refer to them.

I still need to check that Ifc2x3 actually implements both setValue overloads and getValue with the right signatures. Otherwise it won't satisfy the widened interface. A test should set a value through the interface, by string and by object, and read it back through getValue. It should also check that clone keeps the value and that a fresh wrapper behaves sensibly before any value is set.